The purge code uses vague local names that don't match the rest of the file. The file loop calls each entry `obj`. The Dropbox, AWS S3 and Google Drive delete helpers each keep their result in a variable called `flag`. Neighbouring locals such as `sFileName` and `bIsEligible` use prefixed names that say what they hold. I'd like these names to say what they hold, in the same style, so the eligibility loop and the delete helpers are easier to read and review. Behaviour, logging and return values must stay exactly the same.

The eligibility loop walks `lstFiles` with `foreach (Files_List obj in lstFiles)`. Inside, it chooses `sFileName` from `obj.LPFilename` when that is non-empty and otherwise from `obj.Filename`. The surrounding locals use type-prefixed names like `sFileName` and `bIsEligible`, so `obj` stands out. It also says nothing about what the entry is. The three cloud delete helpers, `DeleteFileFromDropbox`, `DeleteFileFromAWSS3` and `DeleteFileFromGoogleDrive`, share one shape. Each starts a `bool flag = false`, sets it from the matching call on a `velreVelPlugins.velreVelPlugin` instance inside a try/catch, and returns it. A reader can't tell what "flag" means without following it to the plugin call.

Nothing is broken here. The need is readability and consistency. In a method the size of the eligibility loop, a generic name makes each use harder to follow. In the helpers, the value is whether the remote delete succeeded, and the name should say so.

I'll rename the loop variable to `flLst`, which fits the prefixed style and points back to `Files_List`. I'll rename each helper's `flag` to `bDeleted`, which matches the `b` prefix used by `bIsEligible`. Another option is to fold the three helpers into one generic routine, since they are nearly identical. That would change structure and could shift where exceptions are caught and logged, which is more than a naming cleanup should risk. Returning the plugin call directly and dropping the local would also work. I'll keep the local because the catch blocks depend on the default `false` surviving when the call throws.

The main thing to get right is completeness. The foreach body is long, and `obj` may be used beyond the long-path selection. I need to check every reference between the loop header and its closing brace. I also need to confirm that no other `obj` is declared in an enclosing scope that would shadow or collide. In C# a missed reference would fail to compile, or worse, bind to some other `obj` still in scope. The same check applies to `flag`: I need to be sure no second variable of that name exists in those helpers, for example in the Dropbox method's outer try. The Dropbox helper nests its plugin call inside an inner try within an outer try, so the assignment sits at a different level from the initial declaration and the return. All three still refer to the same local.

Nothing outside these methods needs to change. The renamed items are all locals, so callers, signatures and the plugin interface are unaffected. Log text stays exactly as it is, including the `PIfD-NAME` and exception messages, so anyone reading existing debug logs sees the same output.

A test only needs to pin down that behaviour is unchanged. The loop should still prefer `LPFilename` when it is non-empty and fall back to `Filename` when it is null or empty. Each delete helper should return the plugin's result on success and `false` when the plugin throws, with the exception logged. A clean build is the main check that no reference to the old names is left.